The client page tests are flaky and inconsistent. Each test class either hard-codes its own ten-second timeout or has none. When a test fires an event or reads the DOM, a background render can land in between, and unguarded assertions race the page as it settles. Several classes have grown their own copies of "act on the renderer thread" and "retry until settled" helpers. I want one shared way to wait and act in these bUnit page tests, with the same timeout everywhere, so the tests pass reliably and read alike.

Right now FrameTests calls WaitForAssertion with TimeSpan.FromSeconds(10) in three places. The footer check has no timeout at all, so it falls back to bUnit's default. The admin check uses WaitForElement with another inline ten seconds. Other classes do the same thing in their own way. LogoDropTests and ProductsTests each keep a private static Wait field. LogoDropTests has a private Act wrapper around InvokeAsync. AccountPageTests has a Settled helper that retries an event on a handler that was replaced. The cause of the flakiness is the same in each case: pages render again as async data such as the signed-in account arrives. An assertion or event that runs off the renderer's thread, or without waiting, can see a half-settled tree.

I am putting this in a shared PageSteps place that every test class uses. It holds a single Wait timeout plus extension methods: Until, which retries an assertion up to that timeout, and Act, which runs a find-and-trigger on the renderer's thread. Moving each class's helper up to this shared place would be simpler to write, but it would leave the copies drifting apart. In FrameTests every waiting assertion becomes page.Until(...), so the footer check gets the same timeout as the rest. WaitForElement stays as it is but takes PageSteps.Wait. The plain Assert.Equal and Assert.Contains calls after an Until are left alone, because by then the page has settled.

Act alone does not retry. A few call sites that used to wrap an event in WaitForAssertion, like choosing a colour in LogoDropTests, now need the target element to be there already, and that is worth watching. The other test files move to Until and Act in the same step. The tests themselves pin this down: the anonymous, customer and admin/non-admin frame cases should pass every time, with the non-admitted case waiting for navigation back to the root URI.